The shop-to-case test in Games.Tests depends on test-side helpers that reach into open GUI objects and item attributes directly: Open<T>, Buy and Find. That ties it to internal types instead of what a player actually sees. Rewrite it to drive the flow only through host commands and check the text the host prints back: dialog opening and closing, shop listing, chat message and inventory. This keeps the test closer to real behaviour and less brittle when internals change.

Right now the test starts the quest, grabs the ShopGui through Open<ShopGui> and checks its ShopId. It then adds gold, calls Buy for "case:warden", grabs the CaseOpenAnimationGui and ticks 12 * 20 + 80 ticks. Last, it uses Find to look up the token and reads its brinevan:actionitemid and brinevan:qualityId attributes. Every check goes through objects rather than what the host reports. I want the same scenario driven by h.Execute and asserted on its output. The gold is added before the quest starts, and that start is what opens the shop dialog. I check its output for "[dialog opened] ShopGui". The "dialog" command should list "case:warden — 5 cur". "click buy-case:warden" should open CaseOpenAnimationGui. The currency check stays as it is. "tick 320" covers the same 320 ticks as before. Its output should report the animation dialog closing and the chat line with the formatted WORN token name. Finally, "inv" should show one questtoken carrying the wardentoken actionitemid.

A few things I still need to check. The host probably has to provide the dialog, click, tick and inv commands with exactly these output formats, and I need to confirm that. The quality used to be checked as an attribute. Now it is only covered by the [WORN] tag in the chat message, so the exact font markup has to match. Once this is done, the old helpers may have no other callers.